Setting the same password twice currently produces the same stored value, because the planner keeps only a single plain SHA512 of the password. Each stored password should instead carry its own random salt and a deliberately slow hash. Passwords saved the old way must still be accepted, so existing users are not locked out.

Today SetInitialPassword stores `Hash("SHA512").Encrypt(password)`. CheckPassword hashes the candidate the same way and compares it to the stored string with Equals. I plan to generate a 16-byte random salt and stretch the password with Rfc2898DeriveBytes at 10000 iterations, taking 64 bytes. Both parts go into the existing PasswordHash string as Base64 "salt:hash". That keeps the single property and whatever persists it, with no separate salt field to add.

For checking, a colon at position greater than zero marks the new format. Base64 never contains a colon, and the old SHA512 output probably doesn't either, though Hash.Encrypt's format still needs a look. I rebuild the candidate with the stored salt prefix and keep the same Equals comparison. Without a colon, it falls back to the plain SHA512 string. Tests should pin down three things: two SetInitialPassword calls with the same password give different hashes, a wrong-case password fails, and a legacy SHA512 value still verifies.